The add-in's list-cleanup helpers in WordFeatures do not compile cleanly: one part of the partial class declares an `app` field it does not need, and `PrefixRange` is called through `this`. The add-in should build warning-free so its text rules can get automated tests.

WordFeatures is a partial class. This part declares a private readonly dynamic `app` field, and the loop that strips Adlam list prefixes calls `this.PrefixRange(d, ...)`. That loop skips paragraphs where `AdlamText.ListPrefixDigitLength` returns zero, otherwise builds the prefix range and deletes it. The field is probably either never assigned here or already declared in another part of the class. In either case it is dead weight or a duplicate-member error. The `this.` qualifier suggests `PrefixRange` was once an instance member. If it is now static, or is meant to be, the qualifier no longer compiles.

I will drop the field rather than rename it, since nothing in this part reads it. I still need to check the other parts of WordFeatures to confirm that `app` stays declared exactly once. I will call `PrefixRange` unqualified, which works whether it is static or not. The behaviour of the loop stays the same, including the `digits + 2` substring and the null check before `Delete`. A new test project exercises AdlamText directly. Its list-prefix tests should pin down that `ListPrefixDigitLength` returns zero for non-list text and the right length for nested prefixes.